Before the stored AgriBus-Web account token is handed to the companion tool com.galridor.AgriBusGTools, the app should confirm the receiving app is really ours, signed the same way. If another app is installed under that package name, it should get an empty token.

Right now the code looks up accounts of type "AgriBus-Web" through AccountManager. If there is at least one, it peeks the "Aid.AgriBusConnect.UserAndTokenInfo" token from the first account and passes it on to the companion tool. Otherwise the token stays string.Empty. Nothing checks who sits behind the companion package name, so any app installed as com.galridor.AgriBusGTools gets the token.

I'll add a second condition next to the account count: PackageManager.CheckSignatures(PackageName, "com.galridor.AgriBusGTools") must return 0, the match result. The existing empty-token path then covers a mismatched signature and a missing package, since both return nonzero. That keeps the later hand-off code unchanged. Checking before PeekAuthToken also means the token is never read when it won't be sent. The comment needs to say this. Tests should pin four cases: matching signature with an account sends the token, a differently signed companion gets empty, a missing companion gets empty, and no account gets empty.